The report options window no longer compiles against the current infrastructure library. The field cache constructor it calls now takes fewer arguments, and the character data type member has a new name, so every option field (title, subtitle, paper size, output format, landscape, front page and no-selection) fails to build. The window needs to build again with exactly the same behaviour as before: the same labels, data types, defaults and drawer layout. That way report options are still read back under their existing keys, and users see no difference in the dialog.

This window builds its option drawer by pairing a fixed-text label with an input control for each option. Each control gets a throwaway `FieldCache` whose only purpose is to carry a `Label`, and the entered value is read back under that label. Seven calls build these caches: two for the multi-line title and subtitle fields, two for the paper size and output format combo boxes, and three for the logical landscape, front page and no-selection checkboxes. All seven use the same long positional argument list. They differ only in the `FieldDataType` and in one numeric argument, which is 2 for the multi-line fields and 0 for the others.

The build breaks because the infrastructure has moved on. The `FieldCache` constructor now takes two fewer parameters. Where each call used to pass four empty strings after "field", the new signature leaves room for only two. Separately, `FieldDataType.Character` is now `FieldDataType.Char`. The neighbouring Excel export code is being adapted in the same pass, with a namespace move for the export dialog view and an explicit cast on `ReportManager`. So this is one library update that every caller has to follow, and nothing here is a behavioural change.

I can see three ways to do it. I could add a compatibility overload in the infrastructure that keeps the old arity. I could switch these calls to named arguments. Or I could fold all seven into a small local factory, since they are nearly identical. I'm choosing the plain mechanical edit: drop two of the empty strings in each call and rename the enum member. A shim would keep the outdated signature alive for other callers. A refactor would mix a structural change into what should be a compile fix. Keeping the positional style also matches the rest of this file and the other files being updated.

One thing needs care. The four dropped-to-two arguments are all empty strings, so the calls come out textually identical no matter which two parameters were actually removed. I still need to open the new constructor signature and confirm two things. First, the remaining slots after "field" really are two strings followed by the numeric group. Second, none of the removed parameters sat somewhere else in the list, which would make the surviving values land on the wrong parameters. If the removal happened elsewhere, the fix would need different positions, not just a shorter run of empty strings. I also need to confirm that `Char` is a straight rename of `Character` with the same meaning, so the title and subtitle fields still behave as text.

Everything else stays exactly as it is. The labels "report-title", "report-subtitle", "paper-size", "output-format", "landscape", "frontpage" and "no-selection" stay untouched, because the comment at the top insists they are the lookup keys and must remain unique. The paper size and output format fields keep `Integer` as their data type. The trailing numbers keep their values: 2 for the multi-line fields and 0 for the rest. The reuse of `oGUIElementFrontpage` for the no-selection row also stays. The code comments say that is fine because the earlier control was already added to its row, so I won't change it.

For verification, the main check is that the project compiles. Beyond that, a test should open the options window and confirm each control's `FieldCache.Label` is unchanged. It should check that the data types are the same as before, with the renamed `Char` on the two text fields, and that the output format still defaults to "application/pdf". Finally, it should read back a set of entered values through the existing extraction path to confirm that each option still arrives under its original key.